In the View tab's vessel grid, an expanded vessel does not reliably keep its own jobs when its row moves. Typing a find text or sorting by a column shifts which row a vessel sits on. After that, the opened detail can end up under the wrong vessel, or show another vessel's jobs. Clicking a job there can then select a job that belongs to a different vessel. An expanded vessel should stay expanded with its own jobs beneath it wherever its row moves to. Vessels that were not expanded should stay collapsed.

The View tab shows vessels in a master GridView, and each vessel's jobs sit in a detail view under its row. Expanding a row, clicking a job row and right-clicking for its menu already work while rows stay in place, and the existing tests cover those cases. What is not covered is a vessel row changing position while it is expanded. A find filter or a column sort both do that, because they change which row handle a given vessel occupies.

My suspicion is that the expanded state, or the job list handed to the detail view, is tracked by row handle rather than by vessel. Say Disc Plate 1 is expanded at handle 0 and a find text of "ATP" leaves only ATP Plate visible. ATP Plate now sits at handle 0 and should not look expanded. The same goes for sorting by VesselLabel ascending: the expanded ATP Plate moves from handle 1 to handle 0. Its detail has to move with it and hold job 60, not Disc Plate 1's job 10. Handle 1 should then have no detail open at all. Whatever the view code keeps for expansion and for detail data probably needs to be keyed by VesselID or refreshed when the grid's data order changes. I still need to look at how the grid is wired before deciding which, since letting the grid resolve the detail from the row's current data source object would be simpler than keeping my own map.

Keying by vessel fits the domain better than trying to collapse everything on every filter or sort change. Collapsing everything would hide the wrong-jobs symptom, but users would lose their open vessels each time they type in the find box. That is a worse experience than what they expect. The fix should keep the vessel the user opened, open, and keep every other vessel closed.

To test this, the test helper has to get more general. Today Show builds one fixed vessel with VesselID 1 and no label, from a list of jobs. I want an overload that takes whole SearchVesselJob entries. I also want a small Vessel factory that sets the id, AcquisitionType, an empty ImageChannelOnStateSet, a VesselDocumentationState label and the jobs. The old jobs-only Show then just wraps a single unlabelled vessel with id 1, so the existing tests keep their behaviour. The labels matter because the find text and the sort both work on the VesselLabel column.

The new test builds two vessels, "Disc Plate 1" with job 10 and "ATP Plate" with job 60, and finds the master grid as the one with two rows. It expands row 0, sets FindFilterText to "ATP", and asserts that row 0 is no longer expanded. It then clears the filter, expands row 1 and sorts VesselLabel ascending. After that it checks that "ATP Plate" is now row 0. Next it takes the detail view at row 0 and scans downward for the pixel height where CalcHitInfo hits job row 0. It sends a left mouse-down there through the protected OnMouseDown and pumps events. Finally it asserts that the view model's SelectedJob has JobID 60 and that row 1 has no detail view.

Clicking through the grid, instead of only reading the detail's data source, pins down the behaviour the user sees. A detail that shows the right rows but still selects against the old vessel would fail this test. The summary comment on the test class should also get a line saying that an expanded vessel's jobs stay under that vessel across a find text or a sort.